On the custom crab screen's Avatar tab, the player can see their crab but cannot change what it wears. Each of the four part slots (body, left claw, right claw, legs) needs its own button that puts another owned part on that slot. This lets players actually customise the crab.

The GameManager setup code builds the custom crab screen in code. It parents the avatar and collection tab contents into their containers and builds each crab portrait. AvatarTabUI now has a partButtons array in the order body, left claw, right claw, legs. In Init, AvatarTabUI hooks each entry to PutNextOwnedPart with its slot index. If the array is empty or null, the loop in Init either does nothing or fails. So the buttons have to exist before Init runs.

I'll follow the pattern already in this method: Resize the array to 4 entries under the avatar tab's transform, named "partButtons", just before the tab is reparented. I won't wire these buttons by hand in some other place. The count of 4 must match the slot order that PutNextOwnedPart expects. It is worth checking that Resize produces SpriteButton components that Init can subscribe to. A test should confirm there are four buttons after setup, and that clicking button i changes slot i.